The client no longer builds against the updated shared game definitions. Many enum members it still uses have been renamed or split: building categories, buff stats and operators, building, item and troop types, battle outcomes and game states. The outpost view model is the worst hit. It references old names throughout its research-bonus matching, resource sprite setup, collect handling, collect sound and land-claim navigation. Please bring the client in line with the current definitions so it compiles and behaves as before. Lumber mills should yield wood and stone quarries stone, research bonuses should still apply, and map navigation should still work.

Right now the outpost view model matches research by checking four things: `EnumType == EnumCategory.Building`, that `EnumValues` contains the building type, `StatApplied` set to `BldgStorageAdd` or `BldgOutputAdd`, and `BonusOperator == BuffOperatorEnum.Mult`. It identifies producers with `BuildingTypeEnum.Sawmill` and `StonePlant`. Wood is tracked under the generic `ItemTypeEnum.Resource`. The land-claim button fires `GameState.Map`. None of these names match the current definitions, so the view model stops compiling. The same drift shows up in the card dealer, the battle controller, the upgrade flow and the base view model.

I want a straight rename to the current members. Category becomes `EnumCategory.BuildingTypeEnum`. The stats become `BuffTypeEnum.Capacity` and `ProductionRate`, and the operator becomes `BuffOperatorEnum.Multiplier`. The buildings become `LumberMillOutpost` and `StoneQuarryOutpost`. Wood becomes `ItemTypeEnum.Wood`, and the state becomes `GameState.MappingView`. I could add a mapping layer from old names to new ones and avoid touching call sites. That would leave two vocabularies in the client and hide mismatches, so I'm not doing it. The shared enums are the source of truth.

The main risk is semantic, not syntactic. `ItemTypeEnum.Resource` was used for more than one thing. In the outpost it meant wood. In the card dealer's `CanAfford` check on `CardPrice` the currency is gold, so that one becomes `ItemTypeEnum.Gold`, not `Wood`. I have to decide each site by what it means, not with a blanket replace.

For the research bonuses, the initial lookup for capacity and production and the `OnResearchFinished` handler must use exactly the same four-part predicate. If one side is left on a mismatched category or operator, the multipliers silently stay at their defaults and no error appears. In `SetupResourceSpriteFromBuildingType` the fallback for any other building type is wood, so that default moves to `ItemTypeEnum.Wood` and its comment needs updating. The collect handler returns early for anything that isn't a lumber mill or stone quarry. Its full-storage message picks "UpgradeYourLumberYard" by comparing against the wood item type, so that comparison has to change along with the assignments, or a lumber mill at capacity would show the stone-storage text.

The collect sound now switches on `LumberMillOutpost`. While updating it, I'll make the awaited `PlayEffect` result go through `.Await()`, the same way `_soundProvider.SoundsEffects` is awaited. It probably returns a promise that needs that adapter to be awaitable. The other files follow the same renames. Sentry troops become `TroopTypeEnum.SentryUnit`. Battle outcomes move to `Unknown` and `OneStarVictory`, `TwoStarVictory` and `ThreeStarVictory`, and the star-lighting logic keeps its cumulative shape. The great hall check uses `ParcelBuildingTypeEnum.CenterTower`. The base view model now passes explicit `nameof(...)` names to `OnPropertyChanged`. I still need to search the rest of the project for leftover old names, including serialized or inspector-set values that the compiler won't catch.

Tests should cover these cases:
- A lumber mill gets the "wood" sprite and `Wood` resource type, and a stone quarry gets "stone" and `Stone`.
- A research item with the new category, `Capacity` or `ProductionRate`, and `Multiplier` changes the matching multiplier, while one for a different building type leaves it alone.
- Collecting from a full lumber mill picks the lumber-yard message.
- The card dealer checks affordability in gold.
- Land claim fires `MappingView`.
- Each victory outcome lights the right number of stars.